The posting actions for images, videos, stories, "angle said" entries and news each have a second, simpler POST handler in this controller. These handlers save content without checking that anyone is logged in. They stamp every item with a fixed user name, "rps_user_laugh", and they swallow every exception, so a failed post still redirects to Home/Post as if it had worked. The fuller handlers elsewhere in the controller redirect anonymous users to the login page and apply the posting limits. Each posting action should have one implementation, that one, and the project should build cleanly.

Each posting action in this file has a GET handler and an [HttpPost] handler that takes a FormCollection. The POST handlers for PostImage, PostVideo, PostStory, PostAngleSaid and PostNews all follow the same pattern. They build a Relax*DataContract from fields such as txtTitle, txtContents and a category field, set Active to 1, Languagecode to 1 and UserName to "rps_user_laugh", and call Add on the photo, video or story controller. Any exception is caught and ignored, and the handler always redirects to Home/Post. PostImage also creates a folder named after the current tick count and saves any uploaded file whose name ends in .jpg, .png or .gif.

The controller probably spans several partial files, and those files are getting their own POST versions with the same FormCollection signature. PostStory, PostAngleSaid and PostVideo are there, and PostPhoto is being renamed to PostImage. Those versions start with a Session["Success"] check. When it fails, they set Session["check"] (1 for image, 2 for video, 3 for story) and redirect to Account/Login. Two methods with the same signature in one partial class will not compile. Even if they did, MVC could not pick between two POST actions with the same name. The copies in this file are the weaker ones: they have no login gate, no per-user Userid, no cookie-based posting limit and no error feedback. So I delete them here rather than trying to merge their logic into the other versions.

I do not put the Session check into these short handlers and delete the others instead. The versions elsewhere already carry the culture setup, the rate limiting through cookies such as timepostVideo, and the real user id, so keeping them loses nothing. The GET overloads here that take String cul stay in place. The other versions are getting [HttpPost], and PostStory and PostAngleSaid also get [ValidateInput(false)], which matches what the deleted copies had. With those attributes, GET and POST still resolve to distinct actions.

There are a few edge cases. The deleted PostImage read Typeimage, txtTitle and txtContents. The surviving PostImage binds txtName, txtCode, PostEvent, txtPostSource, txtPhotoCopy, picData, Typeimage and ReturnUrl, and PostVideo binds txtVideo rather than txtLinkYoutube. The posting views probably send the old field names, so the form markup needs a look, or posts will arrive with empty values. PostNews has no replacement in the parts I am touching. I need to confirm that a POST PostNews exists elsewhere, or add a gated one, so the news form does not start returning 404. Some usings in this file may become unused, but I leave them alone.

Beyond this file, the other parts also need their attributes and login checks, plus cleanup of namespaces that no longer resolve. That includes qualifying GetResource as Utility.GetResource in the PostAngleSaid part.

A test should pin down a few behaviours. An anonymous POST to each of PostImage, PostVideo, PostStory and PostAngleSaid should redirect to Account/Login, with Session["check"] set to the expected value where one is defined. A logged-in POST should store the item under the session's user rather than a fixed name. The GET actions should still render their views. The build should contain exactly one POST action per name, and news posting should still have a working POST route.